In the Sysctl interop declarations, the buffer parameters of the serial-number and config-number imports are both named pModelName. The names are copy-paste leftovers that mislead anyone reading the signatures, so each should name what its buffer actually receives. Behaviour must stay the same.

GetSerialNumber and GetConfigNumber are DllImports from SYSCTL.DLL, mapped to SysGetSerialNumber and SysGetConfigNumber. Each takes a single char[] buffer, and both call that buffer pModelName. That name points to GetModelName, whose buffer is named ModelName, so these two were probably copied from there. The mismatch makes a reader think they return a model name. I'll rename the parameters to pSerialNumber and pConfigNumber. This matches how the Bcrctl side is being cleaned up, with DriverVersion becoming LibraryVersion and lebelnum becoming labelnum.

P/Invoke marshals by position and type, and the entry point, CharSet and SetLastError stay as they are. So the native calls do not change, and callers pass arguments positionally, so they need no edits. I'll still grep for any named-argument uses just in case. No test can observe a change in behaviour. A build that compiles cleanly is enough.